A disabled helper-script button behaves differently depending on the input path. On one path it stays silent, but on the desktop player path it can still raise an "up" event. Disabled buttons should raise no down or up events on any platform, so that disabling a button reliably stops it from firing.

Test J34 currently encodes the inconsistency as expected behaviour, which its name "DisabledButtonsDifferByPath" admits. After the platform is switched to RuntimePlatform.LinuxPlayer, the click at 480, 320 still adds "up One" to the event list, probably even though button One has been disabled earlier in the test. So the mouse or desktop path and the touch path probably check the disabled state in different places, and only one of them suppresses the release. The fix belongs in the button's event handling so that the disabled check covers both down and up on every path. Patching each caller separately would invite the same drift again.

The test should pin this down from both sides. The Linux click on One must add nothing, and disabling Two with SetDisable(true) and then clicking it at 736, 320 must also add nothing. The final list must be exactly the four events recorded while the buttons were enabled. The test name should change to match the intended behaviour.